Level keys on the command line misbehave. After a finished command, pressing "1/2" or "Out" cuts a fixed number of characters off the end. That only works when the old level happens to be exactly that long, so a command ending in "Out *" or a numeric level gets its channel selection mangled. There is no "FF" key to jump a completed selection to full. Pressing "+" or "-" twice stacks operators. "1/2" and "Out" do nothing on a command that is still being typed. The level lookup used by the next/previous keys also ignores the active universe. All of these keys should work whatever the previous level was.

In the first switch, which handles keys pressed after a command already ends in "*", the "1/2" and "Out" cases call Cmd.Remove(Cmd.Length - 7) before appending the new level. The comment says this is meant to drop the old level and the trailing "*". That only holds when the tail is exactly seven characters, as with " Half *". A tail like " Out *" is shorter, so part of the selection is lost. A numeric level of a different length fails the same way. The actual boundary is the "@", so I split on '@', keep the trimmed selection, and rebuild it as "selection @" before appending " Half *" or " Out *". This works for any prior level, and it is the same operation a new "FF" case needs, which ends in " @ Full *" and then goes through ProcessCommand like its siblings. A command with no "@" at all just gets " @" appended, which seems right.

The next and previous stepping cases read the current level through getLevel(Cmd). The level of a channel depends on which universe is being addressed, so I pass Universe through as well. getLevel then has to accept that parameter and use it, and that needs a look wherever getLevel is defined. Any other callers will probably need updating too.

In the second switch, "+" only trims a trailing "-", and "-" only trims a trailing "+". A repeated press of the same operator therefore stacks, and the result is something like "1 + +". Trimming both characters in both cases means the last operator pressed always wins, and only once. That switch also has no "1/2" or "Out" cases, so those keys fall to the default. I add them to append " Half *" or " Out *" and process the command. That probably assumes the command there already ends at an "@" or at a selection the parser accepts, and it is worth confirming against ProcessCommand.

Tests should cover three things. First, "1/2", "Out" and "FF" applied to completed commands whose old level is Full, Half, Out or a number, with the selection before "@" kept intact. Second, repeated and alternating "+" and "-" leaving exactly one operator. Third, level stepping reading its level from the right universe.